The auto-updater's process launch through the native CreateProcess call does not behave correctly. The startup info and the returned process information are not exchanged properly with the native side, so the handles that get closed afterwards are not the real ones. The updater should start the target executable and clean up its handles reliably.

The P/Invoke declaration of CreateProcess passes STARTUPINFO and PROCESS_INFORMATION by value. The native function expects pointers to both. It reads the startup info through one pointer and writes the new process's handles and ids through the other. Passed by value, the structs do not match that signature, and anything the OS writes into the process information never reaches the managed pi. So after a nonzero result, CloseHandle(pi.hThread) and the later handle use work on whatever pi already held, not on the real thread and process handles. The fix that matches the native signature is to declare si as ref and pi as out. That marshals them as pointers and copies the filled-in process information back.

Both call sites, around lines 686 and 715, have to pass ref si and out pi. Because pi becomes out, it no longer needs to be initialized before the call. si still does, and its cb size field probably needs a check. A test should launch a small executable and confirm that pi.hProcess and pi.hThread are nonzero after success.